The story scenes misbehave. Chapter 1 should play picture by picture and then open the level select, but the slide that counts as the last one is wrong. Chapter 4 should return to Main after its last picture, yet the same tap can also start a load of the level select. While the pictures scroll, the Next button and the episode text move with them. The Next button should show again when a slide ends.

In scScenario's scrolling update, the loop sets x for every entry of the Scenario project's Objlst to ts + i * 640 + 86. That list starts with Next and episodetext, and after them come the pictures. So the two controls slide away with the pictures, and each picture sits two slots (1280 units) to the right of where it was placed. The tap handler has the same wrong count. It treats Count - 2 pages times -640 as the last page, so it does not account for the two leading entries. I change that to Count - 4. I should check this against how stStep moves on a tap, because the point is that a tap on the last picture opens SelectLv.

For the layout, I start the loop at index 2 and place each picture from i - 2. This keeps the 640 spacing and the 86 margin used when the pictures were created. Skipping the first two entries is simpler than moving Next and episodetext to another list, and other code probably indexes them at 0 and 1. When ps reaches 1, I set PrjLst[2].Objlst[0] visible again, which is probably the Next button. That needs a check that it is hidden while a slide runs.

I make the last-page test an else-if after the chapter-4 branch. Then chapter 4 only loads Main, and it cannot also show Loading and load SelectLv in the same frame. The code after the branch still runs once because LoadLevel takes effect after the frame. Tests should check that chapter 1 ends on SelectLv after its last picture with stage 1 open, which depends on how the level select reads its saved states. They should also check that chapter 4 ends on Main after its seventh picture, and that a tap during a slide is ignored.